Deactivated traceability records cannot be turned back on. Setting active status by id or by traceability code fails with NotFound whenever the record is currently inactive, so reactivation is impossible through these calls. Both should find the record whether it is active or inactive, provided it belongs to the current entity, and throw NotFound only when no such record exists.

SetActiveById and SetActiveByCode look the record up with GetById and GetByCode. According to the existing comments, those helpers match only active records of the current entity. That means a call with active set to true on an inactive record throws NotFound before Active is ever reached, so the record can never be restored. The lookup is the problem, not Active itself. I don't want to loosen GetById or GetByCode, because other callers probably depend on them hiding inactive rows. Instead, each method will call GetFilteredAsync directly. The filter keeps the entity check (Eid equal to _global.Eid) together with Id or TraceabilityCode, drops the active condition, and throws ApiException with NotFound when FirstOrDefault returns null.

Keeping the Eid condition matters, because Active still receives the id of a record that passed the entity filter. The comments have to stop talking about the active filter. Tests should cover several cases: reactivating an inactive record by id and by code; deactivating an active one; NotFound for an unknown id or code; and NotFound for a record that belongs to another entity.